The WiMAX OFDMA modulation analysis display builds its symbol error and symbol power quad views with explicit casts of the parent measurement to IMeasurement. The same pattern shows up in other measurement views. These casts are redundant noise and could hide type mismatches. I want the views to take the measurement object as-is, with compile-time type checking.

Right now the display casts m_ParentMeas to IMeasurement before passing it to the SymbolErrorQuadView and SymbolPowerQuadView constructors. If m_ParentMeas already has a type that converts to what those constructors accept, the cast adds nothing. It also turns a compile-time check into a possible runtime cast failure. Probably the field's declared type or the constructor signatures are being aligned, so the explicit cast is no longer needed. The QpskEvm view is getting the same cleanup, where parent is assigned to m_ParentMeas without the IEvmMeasurement cast. I still need to confirm that m_ParentMeas's declared type converts implicitly to each constructor's parameter type.

I'm dropping the casts rather than changing the field to IMeasurement. That keeps the more specific type available to the rest of the display. The build is the main test. It should compile without the casts, and both quad views should still bind to the parent measurement's data when shown.